The timecode display code in the Recorder24 dialog casts the literal 40 to int in three places where it turns milliseconds into a frame count for MTB_StartTC and MTB_StopTC. The cast does nothing and only adds noise. It should be removed so the expressions read plainly. The displayed timecode text must stay exactly the same.

When a command is parsed, the dialog builds the start and stop timecode strings. It takes the whole-second part of the TimeSpan and appends a frame field, computed as the Milliseconds component divided by 40 and formatted with "00". Division by 40 fits 25 frames per second, since 1000 / 25 is 40. Milliseconds is already an int and 40 is an int literal, so "(int)40" changes nothing. It is integer division either way, with the same truncation. Dropping the cast gives identical results for every input, including the zeroed-start branch that uses stemp.Milliseconds.

I considered pulling 40 into a named frame-duration constant. That would touch more than this cleanup needs, so I'm keeping the literal and just removing the redundant casts in all three spots for consistency. Nothing else depends on these expressions. A test, if any, should confirm the strings are unchanged: for example, 999 ms still gives frame "24" and 0 ms gives "00" for both the start and stop fields.